Number conversions across the codebase use extension-style calls such as value.ToFloat(0.0f) and value.ToDouble(0.0). These should go through one explicit, clearly named conversion helper. Parsed values and fallback defaults, including the cladding velocities and density, must stay exactly the same.

When a cladding node exists, this loader sets _VelocityLongClad, _VelocityShearClad and _DensityClad. It reads each value with sytarexXML.GetAttributeFloat or node.GetAttributeFloat, then chains .ToFloat(0.0f) on the result. The same extension pattern shows up in the tab-separated high-temperature import and the polyline CSV reader. I want every conversion call site to name the static helper, SafeDataCaster.ToFloat or ToDouble, and pass the default as the second argument. That way a reader sees which class decides the fallback. It also probably avoids any clash with other ToFloat extensions in scope. I'm not keeping the extension form and just adding a using, because that leaves the ambiguity in place. It's unclear why a value that GetAttributeFloat already returns gets converted again, but I'll keep that wrapping so behaviour doesn't shift.

Each default stays as it is: 0.0f here, 0 and 0.0 elsewhere. The comment about only backing fields being written still holds. Other callers of the old extension still need a check. A test should load a cladding node with missing or non-numeric LongVelocity, ShearVelocity and Density and check that each comes out as 0. It should also check that valid values come through unchanged.